Handlers attached to the timed metadata events on the movie player bindings, both the static one and the per-instance one, never fire. They are registered under the user-info key's name rather than the notification iOS actually posts when timed metadata updates. Subscribers to these events should receive those notifications, and unsubscribing should detach them in the same way.

Right now both timed-metadata events pass MPMoviePlayerTimedMetadataUserInfoKey as the notification name to AddObserver and RemoveObserver. The static one observes from any sender (null). The instance one filters on `this`. That key names the entry inside the notification's user info dictionary that holds the metadata. It is not the name of any notification, so the notification center never matches these observers and the handlers are dead. The comment on the static add says as much, describing registration for a notification "whose name is" the user-info key. The fix is to register against MPMoviePlayerTimedMetadataUpdatedNotification instead. I'm assuming that constant already exists alongside the other notification names in this binding, which I still need to confirm.

Both add and remove must switch together in each event. If only add switched, removal would target a different name and leave stale observers behind. The sender arguments stay as they are. The user-info key keeps its real job: handlers probably read the metadata array from the notification's user info under it, and that usage should be left alone. I'll rewrite the comment so it no longer suggests the key is a notification name. A test should subscribe, post the updated notification, check the handler runs, then check that removing it stops further calls.